Config values holding decimals, such as Vector3 coordinates written like "1.5,2,3" and the per-article blood multipliers for monsters, are read wrong on machines whose system locale uses a comma as the decimal separator. Parsing then throws or silently drops entries. Configuration data should parse the same way whatever the player's regional settings are.

The Vector3 helpers split a string into three parts and call float.Parse on each, and the blood-multiple loop calls float.TryParse on each strValue. All of these use the thread's current culture. Under a locale like German or French, "1.5" is either rejected or mis-read, so float.Parse can throw and bring down loading of the config. TryParse just returns false, so that IdAndFloatValue never reaches the list and the monster quietly loses its multiplier. The data files are probably authored with dots, so the parse has to be culture-invariant, not whatever the machine is set to.

I'll pass CultureInfo.InvariantCulture to every float.Parse call in both Vector3 helpers. For the TryParse I have to use the overload that takes NumberStyles, so I'll pass Float | AllowThousands, which matches the default style of the plain overload. Setting the thread culture globally would also work, but it affects unrelated UI formatting, so I'll keep the fix local to the parse calls. Other float parsing elsewhere in the project may need the same treatment and should be checked. A test should run these parsers with CurrentCulture set to de-DE and confirm that "1.5" gives 1.5 and that the multiplier entry lands in the list.